The commission screen's start path carries guards that probably never do anything. The "already applying" message can't appear while a run has the screen's controls disabled. The progress value is capped at 100, which would hide a step count that runs past its total. The worker field also gets a throwaway instance before any run. The tests skip the real start path and call the worker's job directly. Starting a commission should simply begin a fresh run every time. The code should say plainly which failures end a run with an error.

Right now `bgCommissionWorker` is built in the field initializer. `btnStart_Click` then asks `IsBusy`. If the worker is idle, it replaces the worker with a new one, clears `lblerr` and `grdsteps`, disables the controls through `EnableDisableControl(false)` and `EnableDisableControlWhileCommissioining(false)`, resets the progress bar, wires `DoWork` and `RunWorkerCompleted`, and starts the worker. If the worker is busy, it shows `ZenneLixResource.Action_Applying` in a message box. Since the start click disables the controls, I expect the busy branch can't be reached from the UI. I still want to confirm that the start button is among the controls that get disabled. The progress update also wraps `donesteps * 100 / totalsteps` in `Math.Min(100, …)`.

I'll have the handler always create a new worker and wire it. A fresh worker per run means handlers from an earlier run can't fire twice, and I'll put a one-line comment on that. The field then needs no initializer, because the click assigns it before use. That does leave the field null until the first start. Anything elsewhere that reads `bgCommissionWorker` before a run, such as a closing handler checking `IsBusy`, still needs a look. I'm dropping the `Math.Min` clamp because `donesteps` should never pass `totalsteps`. If it ever does, I'd rather the count error come to light than be hidden behind a full bar. Whether the custom progress bar accepts values above 100 is something I should check.

The catch in `bgCommissionWorker_DoWork` sets `result.Code = 1` and copies the exception message. Its comment names only an unreachable controller or a refused login. A timeout lands there too, so I'll add timeouts to the comment. The behaviour stays as it is.

The tests should stop calling `bgCommissionWorker_DoWork` through reflection and go through `btnStart_Click` instead. They should check that `customTabControl1` is disabled right after the click. Then they pump messages until `grpLogin` is enabled again, with a time limit. After that they should check that the tab control is enabled again, read `lblerr` as the outcome, and read the grid rows as "step=result". A successful run then shows an empty error label. The test helper should also accept answers for any dialogs a run raises.